When a sheet's category column holds a value with characters such as &, < or >, the exported KML is not well-formed XML. Google Earth and other readers then refuse the file or show it wrongly. Folder names built from any category text should come out as valid XML while still showing the original text.

Right now each group of rows is wrapped as "<Folder><name>" + temp1 + "</name>" … "</Folder>". temp1 is the raw cell text from dataGridView1[kindtag, j]. This happens in two places: where the category changes inside the loop, and after the loop, where the last group is closed. A category like "A&B" or "<5m" goes straight into the markup and breaks the document. I will pass temp1 through System.Security.SecurityElement.Escape at both places. That is a one-call fix, and it turns &, <, >, quotes and apostrophes into entities, which readers decode back to the original text. Wrapping the name in CDATA would also work, but it fails if the text ever contains "]]>". Moving everything to an XML writer is far too large for string-built KML.

temp1 itself stays raw, so the grouping comparison against later cells still works on the original values. Only the emitted name is escaped. The other export forms build folders the same way, so each of them needs the same edit. Placemark names and descriptions probably have the same problem and still need a look. A test should export categories like "A&B" and "x<y", including as the final group. It should check that the file parses as XML and that the folder names read back unchanged.